When imported rows are grouped into staffing units, rows whose revenue rates and minimum staffing match get merged even if there is a time gap between them. A unit should only grow across rows that directly continue it in time. Otherwise a unit wrongly spans periods that have no data.

Right now a row joins the current `einheit` when three things hold: the unit exists, every rate collected in `umsatzanteilJeStunde` is within `pMaxGrouping` of the row's `UmsatzAnteilProStd`, and `Mindestbesetzung` equals `mindestbesetzung`. Nothing checks where the row sits in time. So if rows skip a period (for example a closed hour, or a break between two blocks), the next row with similar values is still merged. The unit is then extended across the gap, probably because its stop time is later moved forward.

I want to add one more condition: `einheit.Stopzeit == zeilenStart`. This requires the row to begin exactly where the unit currently ends. I use exact equality, not a tolerance, because units are supposed to be contiguous. If a row does not connect, it falls through to the branch that starts a new unit, presumably the existing else path, so nothing else needs to change. I still need to confirm that `Stopzeit` is updated on every merge, or the chaining will break.

A test should check two cases. Two adjacent rows with similar rates merge into one unit. The same rows with a gap between them produce two units.